Two async calls can leave a caller with no answer, or with no clear failure. Asking GetBinaryFile2_Async to stream a plain, non-fragmented video should answer at once with a failure that says "File isn't fragmented". Syncing two videos by audio histogram, when the second audio track is only a single frame long, should report "Failed" and not leave the caller waiting. A caller should always get a callback it can act on.

The tests now cover only the happy paths and one failure for these calls. The binary-file streaming test uses a fragmented file and then stops it. The audio-sync test checks that a missing result file gives false and "Failed". Nothing covers a non-fragmented input to GetBinaryFile2_Async. Nothing covers a sync where one audio track is so short that its histogram has no step between frames. The histogram code probably divides by, or indexes across, that missing interval. The exception then goes out through a catch that only logs, or the work never calls back. I still need to look at the sync code for the exact place. For streaming, the answer should be the same three-part callback that other failures use, so the host sees a result and not silence. A thrown exception will not do, because these calls run off-thread and the callback is the caller's only signal.

In tests, I add a direct GetBinaryFile2_Async call on Media.Video with a bufferSize of 1000 and expect the array false, "File isn't fragmented", false. I also build a clip with two audio tracks, the second a 0.01 second sine, sync it against the existing "behind" file and the same failed collection, and assert the first and third values are false and "Failed". I leave the message text free because its wording may vary.